The contabilización tests for sales, payroll and payments do not stay isolated. They seed catalog accounts 9701–9704 with INSERT IGNORE, so if those IDs already exist with another name, type or nature, the tests silently run against whatever is there. The payroll and payment tests also create accounting templates coded NOMINA and PAGO and leave them in the company catalog, so they pile up across runs and can affect later tests. I want these tests to use their own accounts and to leave no templates behind, so results do not depend on run order or on earlier runs.

Today the fixture constructor seeds four root accounts with INSERT IGNORE: 9701 CLIENTES (Tipo 1, 'D'), 9702 VENTAS (Tipo 4, 'A'), 9703 IVA (Tipo 2, 'A') and 9704 BANCOS (Tipo 1, 'D'). It also makes sure the VEN and PAG folios exist, then starts the notice listener. Dispose only stops that listener. The sales test puts three of those accounts, 9701–9703, on the IPUE comprobante of a client RFC. The payroll and payment tests call the Plantilla helper with codes "NOMINA" and "PAGO" and check the resulting póliza lines by account number.

INSERT IGNORE is the root of the first problem. If a row with the same IdCuenta already exists, the insert is skipped without error and the test uses that row as it is. The 9701–9704 range is a natural pick for test data, so another fixture or leftover data probably uses it with different Tipo or Naturaleza values, and then the póliza these tests build would depend on someone else's setup. I could switch to a plain INSERT that fails, or to REPLACE. But a plain INSERT breaks a rerun against the same database, and REPLACE could overwrite accounts another test depends on. Moving this fixture to its own block, 9711–9714, with the same names, types and natures, removes the clash and keeps INSERT IGNORE's tolerance for reruns. Every use has to move with it: the partidas on the sales comprobante, the accounts passed to both Plantilla calls, and the expected lines in all three assertions ("9711 1160 0", "9712 5000 0", "9711 2000 0" and the rest). The amounts do not change.

The second problem is the templates. Each payroll or payment run adds a plantillascontables header with its partplantillascontables rows, and nothing removes them. I am adding cleanup to Dispose after avisos.Stop(): one MySQL multi-table DELETE over plantillascontables LEFT JOIN partplantillascontables USING (IdPlantillaContable), filtered on Codigo IN ('NOMINA', 'PAGO'). The LEFT JOIN matters because a header whose detail insert never happened would not match an inner join and would stay behind. A short Spanish comment above Dispose will say that these tests' templates do not stay in the catalog.

I am leaving the accounts and pólizas in place. Pólizas and comprobantes probably reference the accounts, so deleting accounts could leave dangling rows or fail outright. INSERT IGNORE already makes reseeding them harmless. Templates are different: nothing should point at them once the póliza is saved. I still need to confirm that pólizas do not hold a key to the template.

The filter is by code, not by the IDs the helper returned. That means any template coded NOMINA or PAGO in the test company gets removed, including one from outside these tests. For a throwaway test company that is fine, and it also clears templates left by runs that died before reaching Dispose. If the same company is shared with real data, this needs a second look. Dispose runs after each test, so a test's templates are removed only once that test has finished.

For verification, the existing assertions pin the new account numbers and amounts. The real check is that a second run against the same database passes, and that no NOMINA or PAGO templates remain in plantillascontables or partplantillascontables afterwards. The VEN and PAG folio prefixes and the empty-messages assertions should still hold.